The wait-dialog code checks whether its owner is a `MainWindow` with a type test and then casts it again to call `SetStyleShowDialog`. It should express the same behaviour in modern C# form, with no redundant second cast, consistent with sibling controls in `SAM1.Controls`.

When the wait dialog is shown, this code disables `owner`, tests `owner is MainWindow`, and then casts `owner` explicitly to call `SetStyleShowDialog(true)`. When it closes, it does the same with `_waitDialog.Owner` and `false`. The type is checked twice for one call, which is noisy and invites the check and the cast drifting apart. Using a pattern variable (`is MainWindow mainWindow`) binds the typed reference once and keeps the behaviour the same. I prefer this over `as` plus a null check because it stays a single condition. The `mainWindow` names are scoped to separate methods, so they don't collide.

The same idiom appears in another wait-dialog file and in `buttonCheckDetector_Click` with `Application.Current.MainWindow`, so I'll convert those too for consistency. Owners that aren't `MainWindow` must still skip the style call. A test should confirm that `SetStyleShowDialog` is called with true on show and false on close for a `MainWindow` owner.